Several identifiers in the PlatformCommon annotation code are misspelled. In the text-editing annotation override, the property parameter is `pPropety`. In the border-style logic, a local is named `bHasCloudDashBoderStyle`. Related code elsewhere has the same kind of slips: `origen`, `pClallbackAnnotation`, `OffsetVeritcalStartEnum` and `ScaleFormated`. These names make the code harder to search and read, and they invite further copy-paste errors. I want the spellings corrected so the names say what they mean: `pProperty` and `bHasCloudDashBorderStyle` here, plus the matching fixes in the other files. Behaviour must stay exactly as it is.

In `UpdateTextEditingAnnotation`, the parameter `pPropety` is passed to `UpdateAnnotationData` when there is an active edition. That happens after `CommitText`, and `SetDirty` follows. Otherwise the parameter goes to `base.UpdateAnnotation`. In the border-style method, `bHasCloudDashBoderStyle` records whether the annotation's `BorderStyle` was `CloudDash` before any branch changes it. The pattern branch, the cloud-intensity branch and the final else branch then copy it into `bHasBorderRestore`. The logic is fine; only the names are misspelled.

I'm renaming rather than adding aliases or comments. Both names are purely local: one is a parameter of an override, the other a method-local boolean. Renaming them changes no signature that callers bind to by position. C# does allow named arguments, so any call site that writes `pPropety:` would break. It is probably worth a quick search for that spelling across the project. For an override, the parameter name can also differ from the base declaration without affecting compilation. It would still be cleaner if the abstract or virtual declaration used the same spelling, so that needs a look. I'll rename every use of the local, including the branch I don't expect to be touched, so nothing is left half-renamed.

The same cleanup goes into sibling files. There, `origen`, `origenGroupPoint`, `pdfOrigen` and `rotatedOrigen` become their "origin" forms, and `pClallbackAnnotation` becomes `pCallbackAnnotation`. Two renames have a wider reach. `OffsetVeritcalStartEnum` is a type and `ScaleFormated` is a public method, so every reference across the project, including declarations and callers, must change together. Otherwise the build fails. Those are the risky parts; the local renames are mechanical.

Since behaviour is unchanged, no new test logic is needed. The check is that the solution compiles and existing tests still pass. Cloud-dash border behaviour, text-edit property updates, group resize with rotation and the page-overlay offset defaults should all behave as before.